Several ViewModel classes carry misspelled identifiers. Examples are the `CManger` property in ListReportStatus, `buttonasManager` in PointTimeModel, and `ReoladlistButtons_thread` elsewhere. They make the code harder to read and search. The names should be spelled correctly, and behaviour must stay exactly the same.

In ListReportStatus the private property holding the ReportStatusManager is named `CManger`. The constructor assigns it from `Monitor.reportStatusManager` and subscribes `ReportTrigger` to its `OnReport` event. Report loading later reads `Reports` from it. The misspelling carries no meaning, so I rename it to `CManager` at every use. It is private, so nothing outside the class can refer to it. While on that line I also drop the redundant parentheses around `CManager.Reports` before `ToArray()`. That is cosmetic and does not change what is read.

The sibling typos get fixed together. In PointTimeModel the field becomes `buttonsManager`. The thread method becomes `ReloadlistButtons_thread`, and the `new Thread(...)` call that references it changes with it. That method is public, so I still need to search for any other callers or designer references before renaming. No behaviour changes, so a clean build plus the existing report-list and point-time flows working as before are what should confirm it.